In EventButtonObject.CreateMenu, the out parameter is named gameObject, which hides the MonoBehaviour's own gameObject property, and the local RectTransform is called tarn, which is unclear. The method should read clearly and avoid the shadowing. Its behavior must stay exactly the same.

CreateMenu instantiates menuChild and parents it under this component's transform. It then sets the anchors and pivot of the new object's RectTransform to the given position. Finally it offsets anchoredPosition by this button's rectTransform.sizeDelta.y. The problem is in the names. An out parameter called gameObject hides the inherited Component.gameObject inside the method body. Anyone editing later could easily reach for the button's own GameObject and get the menu instead. The variable tarn looks like a typo and says nothing. I'll call them menu and menuRect. I'll leave the logic, the parameter order and the out semantics alone, so call sites should keep compiling.

This belongs to a wider cleanup of confusing names. NewsInfo's targer field becomes target, and RuleTests is updated to match. Renaming a field does break callers, so anything else that reads targer still needs a check. Renaming the out parameter doesn't matter positionally, though any named-argument use of gameObject would need updating. There's no behavior change, so the existing tests only need to keep passing against the renamed target field.